The SDO Information tab in the slave panel never shows up. It is only ever dropped, so a slave that has a CoE mailbox and is in PREOP, SAFEOP or OP has no SDO view. Once it is gone, it does not return when the slave changes state. The tab should appear whenever those conditions hold, and only then.

Right now the SDO block only ever removes TabSlave_SDOInfor. The slave may lack the CoE mailbox bit or be outside PREOP/SAFEOP/OP, or the later terms of the condition may hold. In those cases an inner test decides, and only when the slave has no CoE mailbox or is in INIT does the code check Contains and remove the tab. Nothing puts it back, so after the first removal the tab never appears again for any node. The CoE Online tab right below does add itself, so only the SDO tab has this gap.

I'll add an else branch to the same condition that adds the tab. That keeps show and hide in one test, so I don't need a second mirrored if like the CoE Online one. It only works if the remaining terms of the condition cover "already shown" and m_hideTab. Otherwise a repeated refresh adds the tab twice. I still need to confirm that before relying on it, and I'll rewrite the stale comment to match. TabPages.Add appends to the end, so the SDO tab lands before CoE Online, which is added afterwards. Other tabs may still shift position.

A test should step one slave from INIT to PREOP to OP and back to INIT, and check that the tab appears once and then goes away. It should also check that selecting between CoE and non-CoE slaves never duplicates the tab, and that m_hideTab keeps it hidden.